The invited-list friend tab still sets its delete-cancel button label and friend-registration tip through the old localization helper. The other friend and hero tab panels are moving to one shared localization API. This tab should match them so its labels keep resolving the same keys after the old helper goes away.

Today InvitedListTabPanel.SetUIText fills two labels under "02Botton" (Button_Delete_Text and Tip_TEXT) by calling Util.SetLocalizedText with the keys InvitedListTabPanel_DeleteCancel and InvitedListTabPanel_GuideRegisterFriend. The sibling panels are switching to Util.SetLocalize. That covers RequestListTabPanel and SearchFriendTabPanel, which used SetChildSpriteText, and FriendListTabPanel and HeroManageTabPanel. This panel should take the same call form, or it will be the one that breaks or drifts once the old helper is retired.

I'm keeping the transform, child paths and keys exactly as they are. I'm passing an explicit empty new object[0] for the format arguments, which matches how the other panels call it when no arguments are needed. The "Botton" typo in the path is left alone because it has to match the prefab hierarchy. I'll check whether anything else in this file or related code still calls the old helper. A quick check should confirm that both labels still show their localized strings.